When the program exchange fails partway and the old version is restored, the cleanup only removes the main executable and the "_internal" folder from the target. Any other part of the new version stays behind and can block or corrupt the restore. Rollback should clear every exchanged part.

In the catch block, once `getauscht` is set, the code deletes the new state from `ziel` before moving everything in `beiseite` back from `alt`. That deletion loops over a hard-coded pair, `Exe` and "_internal". The moves that put things aside and back are probably driven by the list `teile`. If `teile` holds anything beyond those two entries, the rollback leaves those new files or folders in place. File.Move or Directory.Move onto an existing target would then throw inside the handler, or the restored version would end up mixed with leftovers. The fix is to delete using `teile`, the same list the exchange itself uses, so the two cannot drift apart.

I keep the `getauscht` guard. Before it is set, the target still holds the old version, and deleting there would destroy it. I still need to check that `Loeschen` tolerates a part that was never written, since a failure partway through may mean some entries in `teile` do not exist yet. A test should add a third part to the exchange, force a failure after `getauscht`, and confirm that the target ends up exactly as the old version.